The base board-piece class still has fields named with single letters: `l` for a piece's starting tile, `k` for whether it is moving, and `m` for the kill-zone centre. Subclasses such as the spinner-style piece read `l` without any clue to its meaning. Readable names are wanted so the code can be maintained, with no change in behaviour.

In the base class, `l` is set to the spawn `position` in the constructor, and `k` backs the moving property. `m` holds the kill-zone centre that the kill-zone box is computed from. In this subclass, `l` is the anchor the piece measures player distance from, through `spin_pos` and `Vector2.Distance`. It is also the tile the piece walks back toward when `l != position_current`, with `dir` built from the difference. So `l` really means "home position", and I'm renaming it to `home_position`, `k` to `is_moving` and `m` to `kill_zone_center`.

I'm doing a plain rename rather than adding a wrapper property, because every subclass already touches the protected field directly. Other pieces that reassign `l` after shifting `position_current`, or pass it to `activate`, must be updated at the same time, or the build breaks. The remaining subclasses probably need a search too. No behaviour should change, so a test only needs to confirm that pieces still return to their spawn tile and keep the same distance checks.